The product's root namespace is being renamed from Velledex.VELRANEX to Velledex.CCS. The source element serializer in the FDI Information Model still imports everything from the old Velledex.VELRANEX namespaces, so it will not compile against the renamed assemblies. It needs to reference the new namespace with its behaviour unchanged, so that the Information Model builds consistently under the new name.

Right now the serializer's using directives pull in Velledex.VELRANEX.Common (ExternalServices.DeviceServices.Interfaces, Logging.Interfaces, Status), Configuration.Interfaces (Items.DDItem, Items.Reference, Specifiers), and InformationModel.Fdi with its Interfaces. It also defines two aliases, CommonStatus and InformationModelStatus, which point at nested types under Velledex.VELRANEX.Common.Status.StatusCodes. Once the rename goes through, none of these resolve, so the whole rename has to land together across the project. Sibling files such as ActionUidGenerator, CriticalParameterAttributeProvider and DdInformationAttributeProvider get the same treatment, and so do any namespace declarations.

I'm swapping only the VELRANEX segment for CCS and keeping the rest of each path. I'm keeping the aliases as they are too, so code that uses CommonStatus and InformationModelStatus stays untouched. Other files have fully qualified names inline, such as new Status(Velledex...InformationModelStatus...), so I still need to search the body of this file for qualified Velledex.VELRANEX references, not just the header. Project references and assembly names probably have to follow the rename as well. No behaviour changes. The check is that the solution builds, that a search for VELRANEX comes back empty, and that the existing serializer tests still pass.